In the report-server dictionary code, several local variables have placeholder names: `xmlNode1`, and `mxn2`, which is reused in two unrelated loops. A reader cannot tell what each node is, and seeing the same `mxn2` in both loops suggests they share state when they do not. Give these locals names that say what they hold: the hidden flag element, the unwanted child being deleted, and the freshly built value node. Behaviour, XML output and log messages must stay exactly as they are. This is part of a wider pass to clean up numbered names in the console.

The dictionary-building code in this report module uses throwaway names. When it appends a param node, it creates a `hidden` element with text "true" and stores it in `xmlNode1`. Later, for each attribute node `mxn`, two loops run over `lstUnwantedValues`. The first looks up a child with `SelectSingleNode("./" + unwantedValue)`, logs "Deleting unwanted value" and removes it. The second creates a new element with the same name, fills its text according to a switch on the name ("value", "value_init", "changed", "updated"), and appends it. Both loops call their node `mxn2`, declared as `var` in one and `XmlNode` in the other.

Nothing here is broken. The issue is readability. `mxn2` next to `mxn` reads like "a second thing of the same kind", and the shared name hides that one loop deletes stale children while the other builds replacement children. That split is what lets the method refresh these values rather than duplicate them. I am renaming by role: `hiddenNode`, `unwantedNode` and `newValueNode`. I am leaving `mxn` alone because it is the loop's main subject and is used far beyond these lines. I am also not restructuring the loops, for example by merging delete and re-add into one pass. The ordering matters: every unwanted child is removed before any new one is appended. The existing comments about "changed" and "updated" describe current behaviour, and this cleanup should not change that behaviour.

The edge cases are scope and shadowing. Each `mxn2` is declared inside its own `foreach` body, so giving them different names cannot create a conflict. I still need to check that `hiddenNode`, `unwantedNode` and `newValueNode` are not already used elsewhere in their enclosing methods, because C# rejects a local that conflicts with one in an enclosing scope. Every use inside the switch cases has to move over together, including the `InnerText` assignments in "value", "value_init", "changed" and "updated" and the final `AppendChild`. The log string keeps its wording and only reads `.Name` from the renamed variable.

The same pass covers other files with the same kind of names, such as `liste1`/`item3`, `elt1`, `strState2`, `strHttpCode2`, `strId2`/`strMainSrv2` and `xDoc1`. I am following the same rule there: rename only locals, and leave fields, literals and log text alone.

No behaviour changes, so no new test is needed. The existing coverage of dictionary generation should still pass. If I add anything, it would be a check that a dictionary param ends up with exactly one child for each entry in `lstUnwantedValues`, carrying the expected text, and that the `hidden` element holds "true". A successful compile is the main confirmation that every rename was applied consistently.